The round tests keep two helpers, one that shoots the letter leaving a row's first formation and one that waits for the falling tile row. They are now needed outside this class, for instance by the new online-match tests, so they should be usable from any test built on the shared base. Separately, the bomb-and-magnet test should also prove that the destroyer achievement is unlocked and that it shows in the achievements list.

Right now ShootAFormation and FallingRow are private statics inside RoundTests. The online tests also have to shoot a formation from a falling row to score a word, and copying the helpers would let the two versions drift apart. Every test class derives from Play, which already holds TapAt, so I'm moving both helpers onto Play as protected statics with their bodies unchanged. RoundTests keeps calling them by the same names, so nothing else in this class has to change. The helpers still rely on Enumerable (Linq) and the GridManager members, so Play needs the Linq import; I should check that it has it.

For the achievement I'm extending BombTurnsObstaclesIntoCoinsThatScoreAndTheMagnetPullsThem instead of writing a new test, because the bomb is what increments the destroyer counter. First I log in through "click mainmenu" and "click OnLogIn". Then I set GameManager.counterDestroyer to 49 and the "counterDestroyer" pref to 0, so a single destroy probably reaches the threshold. I'm assuming the limit is 50; I need to check that against the achievement code. At the end the test asserts that the output of "click ShowAchievements" contains ACHIEVEMENT_ID_PLACEHOLDER, the id string the game code uses today. The test has to pin down that exactly one bomb is enough to trigger the unlock.